The overtime request service cannot tell whether a request already exists: the existence check answers null whether or not any matching request is found, so callers cannot tell a duplicate from a new request. It should answer false when nothing matches and true when something does. The file should also build against the paging types the other overtime code now uses.

The existence check, probably the `hasRequest` implementation behind `IOverTimeRequestAppService`, which returns `Task<bool?>`, counts the matching `requestView` rows. It then returns null in both branches, for `Count() == 0` and otherwise. The only outcome a caller ever sees is null, so a save path that relies on it cannot tell a duplicate from a fresh request. The fix is small: return false for zero rows and true otherwise. I keep the nullable return type because the interface declares `bool?`. The catch block stays as it is, and I still need to check what it returns so callers know what null means after this.

The new grid logic and the interface both take their paging types from `DALTATO.ExtensionMethods.Paging`. This file must therefore import that namespace in place of the `SST` one, or the `PagingQuery` and `PagingResult` types will not line up. I also drop several usings I believe are stale and confirm with a build. Tests should pin down three cases: false with no matching request, true after one is saved, and that an ordinary save-and-list flow still works.